When a read of the configuration register fails, entering or leaving configuration mode still writes that register. Leaving writes a cleared word, and entering may write a value that was never read from the device. Either way the register's other bits are wiped. A failed read should leave the device untouched, and entering should report failure rather than success.

In the Enter branch, the result of ReadConfigRegister is ignored. If the read fails, cfgIDMode keeps whatever it held before, bit 0 is tested against that value, and it may be set and written back. If that bit happens to look set, result is forced to true, so the caller is told configuration mode is active when nothing was confirmed. The Exit branch is worse. It zeroes cfgIDMode before the read so that a failure writes a "clean" register, but that clean register is all zeros. Every other bit of the config word on the device gets cleared just to drop bit 0. The cause is the same in both branches: the read's return value is never consulted.

I want the write tied to a successful read. On Enter, I keep the read outcome and require it before the bit test. When no write is needed, result becomes the read outcome, not true. On Exit, I write only inside a successful read, and the pre-read reset to 0 goes away because it no longer protects anything. A failed Exit read then skips the write and leaves result unchanged, which is probably its failing initial value; that needs a check. WaitForDeviceToGoLive still runs after Exit in either case. The same ignored-read pattern exists elsewhere: the custom-logic download, the clearing functions, and the keypad lock handling. All of them should get the same guard.

Tests should use a failing read and assert that no write happens on Enter or on Exit. They should also check that Enter returns false, that a successful read with bit 0 already set makes no write and returns true, and that the Exit path still waits for the device to go live.